Receipts and cancellation receipts returned by the SAT device come back as base64 XML. The code decodes that XML as ASCII, so accented Portuguese text such as product names, addresses, or "Não" turns into question marks. That corrupted text is what gets parsed and saved. The returned XML should be read as UTF-8, so that the stored and re-serialized receipts keep their accented characters exactly as the device sent them.

In both the cancellation path and the sale path (when `ultimoRetornoEnviarDadosVend` is "06000"), the code splits the device's pipe-separated answer. It base64-decodes field 6 and hands `Encoding.ASCII.GetString` output to `XElement.Parse`. ASCII replaces every byte above 127 with '?'. Any multi-byte UTF-8 sequence in the CFe or CFeCanc XML is therefore corrupted before parsing. `BaseChave.ToString` then carries that loss forward into whatever is saved. Fields 8 and 9 are plain strings passed through untouched, so they are not affected.

The fix is to decode with `Encoding.UTF8`. I'm not keeping the decode and patching characters afterwards, because the loss happens at decode time. I'm also not switching to Latin-1: the CFe XML is probably UTF-8, given that its prolog usually declares it. A UTF-8 decode of pure-ASCII input produces the same string, so receipts without accents behave exactly as before. If the bytes carry a BOM, `GetString` would leave a U+FEFF at the start. That is worth checking against what the device actually returns.

The same ASCII decode exists in at least two other places: the pending-XML form that stores `XmlRetorno`, and the routine that walks sales that have no row yet in `tblRetornoSatXml`. Both need the same change, along with their comments, so all paths agree. A test should decode a base64 XML containing "ç" and "ã" and assert that the parsed element's text keeps them. It should also confirm that an ASCII-only sample parses identically.